The view code has redundant numeric casts: arithmetic that already promotes to float still casts each operand explicitly. This noise makes the hit-test and icon-scaling math harder to read. The cleanup should produce identical results, including the fractional icon scale ratio and the hit-test radius.

The hit test measures the squared distance from the origin to the point. It compares that against the square of a radius, which is half of `bounds.Width` times `HitTestScale`. The icon drawing picks a uniform scale: the smaller of the width and height ratios between the bounds and the texture. Both places cast every operand to float. `bounds.Width` and the texture sizes are probably integers. Once one operand is a float, C# promotes the rest, so most of these casts do nothing.

In the radius, multiplying by `0.5f` already yields a float, so the cast on `bounds.Width` can go. In the scale ratios I keep exactly one cast, on the bounds dimension, and drop the cast on the texture dimension. Dropping both would turn each ratio into integer division. That would truncate a ratio like 0.8 down to 0 and silently shrink or hide icons, and that trap is why I do not strip the casts wholesale. Results should be unchanged. A test should pin a point exactly on the scaled radius as still hitting. It should also pin that a texture larger than its bounds gets a fractional scale and not zero.